The equalizer's high/low-pass control points cannot be built from, or kept in step with, the per-channel filter data the equalizer holds. A high/low-pass point has no link to the Hlp entry it represents. Dragging it or changing its slope or enable state therefore never reaches the underlying filter. Its collection is also a bare list, unlike the shared collection type the PEQ points are moving to. I want high/low-pass points to be created from a channel's Hlp array and to write their frequency, slope and enable state back to it as they change. I also want them to behave like the PEQ points, so the equalizer panel can treat both kinds of point the same way.

Right now HlpItem is a plain data holder: frequency, type, slope, colours and so on, with only the implicit parameterless constructor. HlpItemCollection derives from List<HlpItem> and only has a constructor that stores its owner Control. Nothing ties a point to an entry in a Dictionary<string, MyEqualizer.Hlp[]>. So a drag in the panel changes the point's Freq and nothing else, and the filter that gets drawn or sent never sees the edit. The new abstract IItem base declares RefreshFilter and a virtual Move that clamps to the area and maps x onto a logarithmic 20Hz–20kHz scale. HlpItem has to supply that override and pick up the shared positioning.

I am giving HlpItem a constructor that takes the source dictionary, a channel key and an index. It copies Fc, Type, Slope and Enable from source[channel][index] and sets slope text and HorL ("hp" when Type is 0, otherwise "lp"). It keeps the dictionary and key in readonly fields, so RefreshFilter can write Fc, Slope and Enable (as byte 1/0) back into the array. Move calls the base and then RefreshFilter(null, null), so a drag lands in the data right away. I keep the explicit parameterless constructor so existing code that news up an empty HlpItem still compiles. Holding a reference into the dictionary is better than copying values out and syncing later, and it is the same pattern EqItem gets. I also add alias properties (Fc, Index, HLType, IsLowPass) plus P, PColor and a StaticGain helper, probably because the drawing code uses those names. StaticGain returns the fixed -3.01 dB Butterworth cutoff gain and ignores fc.

HlpItemCollection switches to ItemCollection<HlpItem>, mirroring EqItemCollection. It gets a constructor over the dictionary that takes only the first channel, sets CurChannel, and adds one item per Hlp. The loop breaks after the first key on purpose: the dictionary is expected to hold one channel. The owner-taking constructor stays, but whether it still compiles depends on what ItemCollection offers. I need to check its base constructors and whether members such as the range-check helper still resolve. There are edge cases. An empty dictionary yields an empty collection with CurChannel never set. RefreshFilter returns early when _source is null or the channel key is gone, which covers items built the old way. Fc casts Freq to ushort, so values above 65535 would wrap, but Move keeps Freq at or below 20 kHz. Hlp is probably a struct, which is why I write through h[index] on the array and not through a local copy.

A test should build a one-channel dictionary, construct the collection, and check that the item count, Freq, Slope, Enable and HorL match the source. It should then move an item and confirm that the array's Fc changed. It should also set Enable false, call RefreshFilter, and confirm that Enable reads 0.